Stopping resource spawning in the resource manager currently halts every coroutine running on that component, not just the spawn loops. Any other coroutine the manager runs gets killed as a side effect whenever spawning stops. Stopping spawning should end only the resource and chest spawn loops and leave everything else on the manager running.

Right now the stop routine clears _isSpawning and _isSpawningChests and then calls StopAllCoroutines(). On a MonoBehaviour that stops every coroutine on the component. StartSpawning starts one TryToSpawnResourceCR per spawn zone group that is active in the hierarchy, and one SpawnChestsCR. Anything else the manager runs with StartCoroutine is probably affected too. Those coroutines die whenever spawning stops, even though they have nothing to do with spawning.

I'll keep the Coroutine handle returned by each of those StartCoroutine calls in a list. The stop routine then calls StopCoroutine on each handle and clears the list, so a later restart starts from an empty list. That is tighter than stopping by method name, and it doesn't depend on the flags alone to end the loops. A test should show that another coroutine on the manager keeps running after spawning stops. It should also check that stopping and then starting again doesn't leave duplicate spawn loops running.